The async TCP server misbehaves under several everyday conditions. If one client hits a socket error while it is being accepted, the server stops accepting any further clients. Multi-byte UTF-8 characters that arrive split across two reads come out garbled. A received chunk that has no "</message>" in it can be mistaken for a complete message. The "ready to send" state can be reset after a send has already finished. The server should keep serving, decode text correctly, and track its send state reliably.

When the accept path raises a SocketException, the handler only calls OnException. Nothing queues a new accept, so one bad client leaves the listener idle for good. I'll call Start() again in that catch so accepting goes on. I still need to check that Start() only re-arms the accept and does not rebind the socket. The generic Exception branch probably needs the same look.

In the receive path, each chunk is decoded with Encoding.UTF8.GetString. A character whose bytes straddle two reads gets broken into replacement characters. A stateless re-decode cannot fix that. The connection needs a stateful Decoder that carries partial bytes over to the next read, so each connection object gets its own UTF-8 decoder and the receive code uses GetCharCount and GetChars with it. The client-side receiver has the same flaw and gets the same treatment. The end-of-message check is `rvdMess.Length == eom_pos + "</message>".Length`. When LastIndexOf returns -1, the right side becomes 9, so a 9-character buffer without the tag passes the test. Guarding with `eom_pos >= 0` closes that gap.

In the send path, ready2send is set to false after BeginSend. If the send completes synchronously, SendCallback may already have set the flag back, and then it gets cleared again. I'll clear the flag before starting the send. Dispose also needs GC.SuppressFinalize(this), so the finalizer does not run for an object that has already been disposed.

Tests should pin down several things. Feed a multi-byte character split across two receives and expect it to decode intact. Feed a short buffer with no end tag and expect no message to be dispatched. After a forced accept failure, a second client should still connect. After a send completes, ready2send should end up true.